The MOC hazard detail view model can't be created with a navigation context. Many view models in the common module are moving to constructors that receive one, so callers can't build this one the same way. Its screens also need values the view model doesn't expose today: parent risk colour, next assessment date, system area, work activity, average count, reference number, and the entity's parent risk factor description, RAG and MRk ids. We need a context-aware way to create a fresh, new hazard detail, with the option of starting dirty tracking straight away. We also need those values available for binding, and edits to the entity-backed ones must mark the record as changed.

Today MOCHazardDetailViewModel has no constructor that takes an INavigationContext. Other view models in the same namespace are gaining constructors that pass the context to the base class. Some wrap an existing entity. Others, like TechnicalDocumentViewModel and CleanBallastTankDetailViewModel, create a new entity and pass a flag controlling whether dirty marking starts at once. The hazard detail is a "create new" case, so I'll follow that second pattern: build a new MOCHazardDetail and forward context, true and isStartMarkingDirty to the base. I'm matching the base call exactly as those siblings use it. The meaning of the literal true is probably "is new", but I should confirm that in the base class. Some siblings call OnInitialised() in their constructor. I'll check whether the hazard detail needs that before leaving it out.

The view also needs several values that aren't on the view model. Two different kinds exist here. ParentRiskColor (a KPI), NextAssessment, SystemAreaDescription, AvgCount, RefNum, WorkActivityDescription, WorkActivityId and SystemAreaId are display or lookup state. They should live on the view model as plain properties that just store the value and raise PropertyChanged, like the existing InitialRiskColor. They use underscore-prefixed fields, and I need to make sure each of those fields is declared with a matching type. ParentriskFactorDescription, RAGId and MRkId belong to the MOCHazardDetail entity itself, so they read through to Entity and write back to it.

The entity-backed setters carry the edge cases. If Entity is null, the getter returns the default string, and the setter does nothing at all, not even raise a change notification. When the value actually differs, judged with object.Equals so nulls compare cleanly, it is written and AddConditionalIsDirty() is called. That way dirty state respects whether marking has started. When the value is equal, the record isn't marked dirty, but PropertyChanged is still raised so bindings refresh. The view-only properties never touch dirty state, which is deliberate: changing a colour or a description label shouldn't make the user save.

Tests should check several things. The new constructor produces a view model over a fresh entity, with the context wired through. Setting RAGId, MRkId or ParentriskFactorDescription to a new value updates the entity and goes through the conditional dirty path, while setting the same value doesn't. With a null entity, those setters are harmless no-ops. The plain properties round-trip their values and raise PropertyChanged under the right name, without affecting dirty state. Callers that currently build this view model some other way probably need updating to pass the context.